Several test classes each carry their own private copies of the same small helpers: one builds a bare, optionally inactive GameObject, and others build a named stub audio clip. The copies have drifted in signature and clip length. These helpers should be defined once, shared by every scene test, so fixtures stay consistent and new tests stop re-declaring them.

In WorldTests there is a private static Go(active, parent) that creates a GameObject, parents it when a parent is given, and sets it active or inactive. There is also a C(name) helper that makes a one-sample AudioClip. MovementTests has an identical C. InventoryTests has a Go without the parent argument. MenuTests has Clip(name, seconds), which builds a clip of the given length. I will move Go, with the optional parent, into the abstract Scene base as a protected static. That version is the most general, and calls without a parent still match InventoryTests' old one-argument form.

For the clip, I will lift MenuTests' Clip into Scene and give seconds a default of 1. WorldTests and MovementTests then call Clip(name) in place of C(name). The one catch is that those stub clips go from a single sample at 1 Hz to a thousand samples at 1000 Hz, though both last one second. Door and footstep tests that depend on the clip's sample count need a check to confirm they still pass. The local helpers have to be deleted, because otherwise they would hide the base members. The existing tests pin down the behaviour of the shared helpers, so no new tests are needed.